The SharedServices code is full of casts that do nothing. Calls go through an explicit ITemplateOperation cast on RadioFeatureOperationFactory.GetInstance(), arguments get upcast to object or to interface types, and nulls and literals are cast to types they already convert to. This clutter makes the code harder to read and review. It should be removed with no change in behaviour.

In this file, the VA upload loop passes its arguments to Utility.AppendValidatedField with casts: validateEntitySet as IList<ValidatedField> and va as object. The language-pack lookup in ExtractInfoToTemplate_Beyond_ParseArchive casts the factory instance to ITemplateOperation before calling AstroDecodeLanguageIndexToLPID. The other SharedServices files repeat both patterns. The ITemplateOperation cast on GetInstance() is dropped elsewhere too, for ValidateAstroCompatibility, EditTemplateByCPS and AstroUpgradeCodeplug. There are also (object)this arguments to event handlers, (int?)0, (Radio)null and (Template)null, and an "as ASTROFirmware" on an element of a list that already holds ASTROFirmware.

Removing these casts is only sound if the types already line up. I need to confirm that GetInstance() is declared to return something that exposes the ITemplateOperation members. I also need to confirm that no overload of AppendValidatedField or of the ExportDeviceEventArgs constructors is chosen differently once the cast is gone. The (Radio)null case matters most there, because a bare null could match another overload or make the call ambiguous. The build will flag ambiguity, but not a silently different overload, so I have to check those by hand. A regression test should confirm that language-pack lookup and VA validation give the same results as before.